A PageView whose content holds only one page does not behave. After a drag it should settle back on that page, at scroll position 0 with page index 0, rather than ending somewhere invalid. A single-page view is a normal case for content-driven layouts.

The existing tests cover a multi-page PageView. There, a drag onto the first page jumps to the last page and then slides to the one before it. With one child under content, the page step is probably computed from the page count minus one, which is zero for a single page. That would give a NaN or infinite normalized position. The wrap-around jump could also pick a nonsensical target, since the first and last page are the same. I still need to check exactly where Init and the drag-end snapping divide or index by that count.

I would rather guard the single-page case explicitly than rely on clamping after the fact. With one page, Init should place it at 0, and snapping should always choose index 0 without any wrap jump. Zero pages may need the same care. The test builds a fresh view with a ScrollRect and a content transform holding one child, then calls Init. It drags by 0.3 and asserts that both Pos and GetPageIndex come back as (0, 0), so a NaN or a stray index fails.